Several tests dismiss the login bonus shown over Home after sign-up by repeating the same three clicks on long LoginBonus paths. If that screen's layout changes, every copy has to be fixed. Closing the login bonus should be a single step that any test can call.

Right now, each test that signs up and then reaches Home taps LoginBonus/mCanvasBase/TouchScreen itself. It then clicks button_ok on Window_Dialog_Bonus_Information and on Window_Dialog_Total_Bonus_Confirm. That sequence appears once in the Growth tests and twice in the Tutorial tests. The duplication has one cause: the runner class already wraps other game steps such as Until and ClickDialog, but it has no step for the login bonus. I'll add a CloseLoginBonus method beside ClickDialog, with the same three Click calls in the same order, and replace the repeated blocks in those tests with one call.

The order matters, because the second dialog probably only appears after the first is dismissed. I'll keep the method doing only the clicks. The callers still run Frames(300) afterwards, and I'll leave that waiting in the tests rather than build it in. The existing tests that used the inline clicks should keep passing unchanged, and that pins the behaviour down.